When a second instance is started on a .keyport file that holds plain JSON, the running instance receives the file's JSON text and does not recognise it as a key, so the job is not added. A second start on such a file should add the described job, just as opening the file directly does.

The input parser trims its input and unescapes a file:// prefix. It tests Links.LooksLikeKey first, so key-like text is never taken as a file name. After that it checks File.Exists for text shorter than 4096 characters, and finally accepts http links. A .keyport file can hold plain JSON, and Window.Handoff probably passes the file's contents on rather than its path. When that happens the running instance gets text beginning with "{". LooksLikeKey probably does not accept raw JSON, the text is no existing path, and it is no http link, so the handed-on job is lost.

I'll treat text that starts with "{" as a key and send it to Links.FromKey. It goes into the same early branch, before any path probing. I still need to check that FromKey parses plain JSON and not only the encoded form. Changing Handoff to pass the path instead is not an option, because the file may no longer be reachable. The test should write a JSON .keyport file, start a second instance with it, and assert that a job with that file's name appears, not one keyed by the raw URL.